When a user opens 印刷等 on an output screen and picks プレビュー, プリンター or the screen preview, nothing useful appears. The selected method is passed straight to the output, and the user never sees a document they can view or print. The wanted behaviour is that each of these choices draws its own PDF and opens it once the progress dialog finishes successfully. If no program can open the PDF, a message should name the file. A file the user wrote earlier with PDFファイル must be left untouched.

Right now the handler shows the output condition dialog, returns if it is cancelled, and otherwise calls ExecuteOutput with dialog.SelectedOutputMethodType. For Printer, PreviewDialog and Screen no file path is set up, so the engine has nowhere to put a PDF, and nothing opens a result afterwards. My plan for those three types is to build a fresh path in the temp folder from ClientInfo.ProgramId plus a GUID and put it in dialog.DocumentHeader.FilePath before running the output.

After ExecuteOutput returns I clear both the path field and DocumentHeader.FilePath. That stops a later output, including the toolbar preview, from reusing the path, and stops it from writing over a file the user chose for PDFファイル. Only the output that made the temp file should use it.

To open the file at the right moment, I shadow AddOutputTask. It reads m_PrintFilePath and, when it is set, hooks waitDialog.FormClosed. On close it skips the open if the DialogResult is not OK, if there is an Exception, if the file is missing, or if Context.ErrorMessage is not empty. Otherwise it calls Process.Start on the path. A Win32Exception means no program is associated, and in that case it shows a message that gives the path. I catch that exception rather than checking for a file association first, because it is simpler.

One thing still needs a look: `new` does not override. It only takes effect if the output code calls AddOutputTask through this class and not through the base type, so I must confirm where it is called. The slip controller needs its own handling, with Screen mapped to Preview there.

Tests should check three things. Preview, printer and toolbar preview each produce the "no program" message with a .pdf path that is not the user's file. The user's earlier PDF keeps its contents. Choosing Excel without Excel installed ends in a message and leaves the form open.